The installer event handlers in the install_test_lib namespace take parameters with unclear names (aa, iii). They should use the conventional .NET event handler names (sender, e) so the handlers read like standard event code and are easier to maintain.

Each of the static handlers Installer1_Committing, Installer1_BeforeInstall, Installer1_AfterInstall, Installer1_BeforeUninstall, Installer1_AfterUninstall and Installer1_Committed is declared with the parameters (object aa, InstallEventArgs iii). The names carry no meaning and clash with the usual EventHandler pattern, which makes the code look odd to anyone reading it. I am renaming them to sender and e throughout and leaving the types, static modifiers and method names as they are. That keeps the signatures compatible with whatever wires these handlers to the installer events, because delegate binding only cares about parameter types.

Most bodies are empty. Installer1_Committed has logic that checks File.Exists(exe_p), and it probably does not use the old parameter names. I still need to scan the rest of its body for any aa or iii reference, since a missed one would break the build. No other file needs changes, because C# callers do not bind to parameter names here. No behavioural test is needed. A successful compile and the existing install run are enough.